The EXIF search criteria types have misleading names. ExifTagSource holds a camera make and model, and ExifStringSource holds an artist name and comment. Neither is a "source" of anything. They should be renamed so each says which criterion it carries, because the current names make the query parameters confusing for anyone building an EXIF search.

In the search form, the property getter builds an ExifTagSource from cameraMakeTextBox and cameraModelTextBox. It builds an ExifStringSource from artistNameTextBox and artistCommentTextBox, and a DateCriteria when rangeIsKnownRadioButton is checked. The date type already follows a "Criteria" naming pattern, while the other two don't, and "Source" suggests a data provider rather than filter values. I'll rename them CameraCriteria and ArtistCriteria to match DateCriteria. A rename keeps fields, constructors and behaviour identical, so it's lower risk than merging the two into one generic tag/value type.

Every construction site has to follow. That means the form getter, the ExifQueryParameters fields, constructor and Camera/Artist properties, the test helper Exif(...), and the example command-line builder. Both classes are sealed and internal to the assembly, so probably nothing outside depends on the old names, but I'll still search for stray references. The existing tests that build parameters through the helper should keep passing unchanged, which pins down that the rename doesn't change behaviour.